The serial item count controller asks for the old AddNew permission on SerialItemCountObject before creating a new count object. The permission enum has probably been renamed. This check and its comment need to use the current name so the project builds and creation stays gated as before.

When no SerialItemCountObject is cached in CMSession.Page, the controller checks SecurityMgrProxy.HasObjectPermission for the count type with PermissionType.AddNew. It throws a PermissionException if the check fails. Otherwise it creates the object and caches it. The PermissionType values appear to have been renamed across the codebase. Other controllers are moving from Create, Get and WRITE to Add, View and Edit, so AddNew probably no longer exists. The creation-gating intent here maps to Add, which matches how the IssueManager creation checks and one of the BinQuantityChanger creation checks are being updated.

I'm only swapping the enum member and the comment wording. The cached-object path, the exception type and the Create call all stay as they are. I will still check whether other references to AddNew remain elsewhere. A test should show that a user without Add permission gets a PermissionException when nothing is cached, that a user with it gets a new object cached under "SerialItemCountObject", and that a cached object is returned without a permission check.